The League class's ToString builds its debug summary into a local string variable and then returns that variable on a separate line. This is needless indirection in a simple method. It should return the formatted summary directly, and the output text must stay exactly as it is.

Right now ToString concatenates energy, rage, coins, cash, the four potions, the league level fields, the league stats, and leagueXp with leagueXpLv into a local called str. The next line just returns str. The variable does nothing: it is never reused and never checked. Returning the concatenation expression directly says the same thing in fewer lines. The same kind of tidy-up fits sortGuideBookItem in GuideBookDlg, where a temp alias of items is sorted and then passed on.

The concatenation pieces, the tab and newline separators, and their order must stay exactly as they are, so the string comes out the same. I change only the statement form. The continuation lines keep their current indentation. Callers probably rely on this text only for logging, but either way nothing about the output shifts. A test could build a League with known field values and check the exact ToString text, so it pins down that the formatting is unchanged.